The "Productos sin criterio de surtido" diagnostic (DIA-04) has no automated coverage. On the per-product criteria page, entering criteria for a product that already has them should show the duplicate error and leave the stored criteria untouched, but that path does not behave cleanly today. I want the page to validate before it does anything else with the form. I also want tests for the whole flow: the list, the default criteria for ticked products, the per-product page, an empty selection, and the duplicate case. That way this diagnostic, which operators use to fix product setup, stays trustworthy.

In diag_ProdSinCriterioSurtidoA, Actualiza builds a new CriterioSurtido_Class and calls AsignaPropiedades on it before it calls ValidaAgrega. Only then does it branch on the result, filling IDCompania and the other fields from the controls when the data is valid. Properties are assigned from the form whether or not validation passes, and before the duplicate check has had its say. I have not traced exactly what AsignaPropiedades touches beyond the object. Still, running it ahead of validation is probably what stops the duplicate case from ending in a plain error message. I want ValidaAgrega to run first, with AsignaPropiedades afterwards.

The fix is just to swap those two calls. I could instead move AsignaPropiedades inside the If Valido branch. I'd rather not change what happens on the valid path, though, and the With block there already depends on the object the call prepares. Keeping the call outside the branch and only moving validation ahead of it is the smallest change that gives validation the first word. Whatever ValidaAgrega reports, such as the duplicate, is then raised before any form data goes onto the object.

Most of the work is the tests, added to DiagnosticoTests on top of the existing DatosMovimiento.ConTarima fixture for warehouse 4600 with prefix "U4". The setup deletes the CriterioSurtido row of the fixture's U4P1 and inserts a second product, U4P2, with no criteria. The teardown removes U4P2 and any criteria made for it. A small helper ticks the given products' checkboxes, clicks cmdAceptar and posts txtConfirma as "SI", the way the confirm window does. Called with no products, it exercises the empty selection.

The first test opens the page from the menu and expects no server error, with "Producto U4 dos" in the list. It ticks U4P1 and expects "Alta de criterio surtido completado con exito". The stored default criteria must read AplicaEstadoCalidad SI, EstadoCalidadObligatorio SI, IDTipoLote Ninguno and AplicaLote NO, and U4P1 must drop off the list. The test then follows the IDProducto=U4P2 link, checks that txtNombreProducto shows the name, and sets AplicaLote SI, TipoLote LoteProveedor, GeneraMovPiezas SI and 15 days of expiry. After accepting, it must land back on Diagnostico/diag_ProdSinCriterioSurtido.aspx without U4P2 in the list. One edge case to pin down: the product has no picking aisle by pieces, so GeneraMovPiezas is stored as NO even though SI was chosen. The expected row is "SI LoteProveedor 15 NO".

The second test confirms with nothing ticked. No success message should appear, no criteria rows should exist for U4P1 or U4P2, and U4P2 should still be listed. It then inserts a CriterioSurtido row for U4P2 with AplicaLote NO and opens the criteria page for U4P2 directly. There it sets AplicaLote to SI and accepts. The expectations are no server error, a showErrorScript('Error' call in the HTML, and AplicaLote still NO in the database. That last check is the one that relies on ValidaAgrega running before AsignaPropiedades in Actualiza.

Both tests start with the EnOtroDominio guard, like their neighbours, so they skip where the environment does not apply. They match on text, so the list assertions use product names. When checking that U4P1 is gone, the test strips "Producto U4 dos" from the text first so the remaining product's name does not cause a false match. I still need to check that the menu entry's caption matches "Productos sin criterio de surtido" exactly, and that the success message is spelled as the assertion expects.